A local variable in the unique-tag log setup has a doubled word in its name, `uniqueLoglogFilename`, which reads like a typo and makes the code harder to scan. It should be renamed to a clean name with no change in how the log file is named or opened.

Whether or not unique-tag logging is enabled, the code first closes any existing `UniqueTagLogFileStreamWriter`. When unique-tag logging is enabled, it then builds a filename from `logFilenameWithoutExtension`, the text "_unique_tag_log_", a timestamp from `FileSystem.GetTimestamp()` and a ".csv" extension. Finally it opens a new `StreamWriter` at that name under `FileSystem.LOG_FILE_LOCATION`. The local holding the name is called `uniqueLoglogFilename`, and the repeated "log" is clearly a slip. I'll rename it to `uniqueLogFilename`.

The variable is local to this block and used exactly twice, where it is declared and where it is passed to `Path.Combine`. Both uses change together and nothing else refers to it. The format string and arguments stay exactly as they are, so the file produced on disk is identical. No test is really needed beyond the build succeeding. At most, an existing check that the unique tag log file appears with the expected name pattern would confirm nothing moved.